The boss-storyline tests in SecretaryStoryTests are unreliable. Their setup fixes grade 4 and one house paying a set rent, but it leaves the current day to chance. If the next day brings a price move or a house event, the rent changes and the more-than-2,200,000 net threshold is no longer tested cleanly. The setup should pin the day so these tests are deterministic. A leftover block of dead lookups in another story test should also go.

BossStoryCondition calls PlayPastIntro. It then sets ReputationGrade to 4 and gives house[1] one unit at the given rent, and the boss storyline is meant to hinge on net income topping 2,200,000. The day, though, is whatever the intro leaves it at. When the game advances, the following day may carry a price move or a house event that alters RentPrice. The net then drifts away from the value the test picked, so the check around the threshold is not exact. My fix is to set s.Data.Day to 8 in the helper so the next day is 9, which I believe has no such event. I'd rather pin the day than try to switch events off, because that keeps the real day logic intact. I'll note the reason in the summary so a later edit to the event schedule is checked against day 9. I still need to confirm in the event tables that day 9 is quiet.

Separately, the story-button test walks the StoryMode_Panel transform with FindChild and throws the results away. Those calls assert nothing, and the string-path set commands already cover that button, so I'll remove them. The tests should still pin the threshold behaviour just above and just below 2,200,000.